From endorsement 2 onward, the lower bound taken from earlier endorsements' alteration dates is often wrong. The latest alteration date is chosen by comparing dd/MM/yyyy text, so a later day number beats a later month or year. Validation should use the truly latest date.

The query currently computes MAX(to_char(ALTERATION_DATE, dd/MM/yyyy)). That takes the maximum over strings in day-first format, so the comparison is lexicographic. For example, 31/01/2023 ranks above 01/12/2024, and the bound taken from the other endorsements of the same issue count ends up being the wrong date. The fix is to apply MAX to the date column itself and only then format it with to_char, keeping the same EvteTec.DD_MM_YYYY pattern. That way the parsing that follows, which the comment says uses the same dd/MM/yyyy pattern, still works unchanged. I could switch the format to yyyyMMdd so string order matches date order, but then the parser would have to change too, and comparing native dates is cleaner.

Edge cases: MAX over no rows or only NULL dates still yields NULL, and to_char of NULL stays NULL. Whatever null handling follows should behave as before, though I should confirm that. The where clause and the exclusion of the current endorsement stay as they are. A test should have earlier endorsements whose dates differ in month or year, where text order and date order disagree, and assert that the latest real date comes back.